The model declares the relationship between AdministradorFincas and Comunidad as many-to-many, but each community has exactly one administrator. The model should declare one administrator per community, so a community can be linked to, and queried by, its administrator.

Right now the assembly-level EdmRelationshipAttribute for AdministradorFincasComunidad gives the AdministradorFincas end RelationshipMultiplicity.Many and the Comunidad end Many. That is a many-to-many association. It does not match the domain, because a community has a single administrator. The new GetComunidades code filters db.Comunidades on c.AdministradorFincasIdPersona, which assumes a foreign-key property on Comunidad, so it cannot rest on a many-to-many shape. I am setting the AdministradorFincas end to One and keeping the Comunidad end at Many. I could have kept many-to-many and left it to a join table, but that would allow data the domain forbids.

This attribute has to agree with the conceptual model, the mapping and the generated entity classes. So the edmx, the Comunidad navigation property and its foreign key probably change along with it, and that still needs a look. I am also adding the EdmSchemaAttribute at assembly level, so the generated types are found as the schema. A test should load a Comunidad and reach its single administrator. It should also check that GetComunidades for an administrator returns only that administrator's communities.